The sensitive-word screening for indicator editing, note editing and indicator group naming reports to the service under scenario identifiers that no longer match the service's current scenario list. Screening results and statistics may therefore land under the wrong scenario, or fall outside the rules configured for each editing context. Each editing context should be screened under its matching scenario: the combined indicator content, the indicator name, its parameter names, its code, its description, trend notes, and indicator group names. The user-facing flow and the messages listed for failing fields must stay exactly as they are.

Right now the indicator editor joins name, parameter names, source code and description and checks them once with SensitiveWordCheckAppId.FullTextCheck. If that passes, or the service cannot be reached, it returns an empty array. If not, it checks each field separately with IndicatorName, IndicatorParams, IndicatorCode and IndicatorDescription. It collects the Chinese labels in the fixed order of name, parameters, code and description. The problem is probably just that these member names, and the IDs behind them, do not match the scenarios the service now uses. The enum members become PointerAggregation, PointerNameEditing, PointerParamNameEditing, PointerCodeEditing and PointerDescriptionEditing, matching the "Pointer…Editing" naming.

I am not remapping at the call site with a separate lookup. That would leave two vocabularies for the same scenario. Renaming the enum members makes the compiler flag every old reference, which forces each caller onto a deliberate choice. So the other callers change too. NoteWindow moves from QNote to TrendNoteEditing. The group create and rename dialogs both move from TradingIndicatorGroup to PointerGroupEditing. Any remaining references elsewhere still need a look, and so do the numeric values the enum carries to the service. A wrong value would route silently, with no compile error.

The behaviour must stay the same. The aggregate check still runs first, and a true result, including one from an unreachable service, still short-circuits. The per-field order and the labels stay fixed, and the list can still come back empty when only the combined text is flagged. A test should use a fake client to record the app ID and text for each call. It should check that the aggregate call uses PointerAggregation with the joined string, and that each field goes to its own scenario.